Importing iModel files into StruWalker produces wrong geometry for several curve and surface types. Rational B-spline curves drift off their true shape, and swept solids stack every cross-section at the rail's start instead of following the rail. They can also turn the wrong way. Line-string and line-segment rails, and curve chains, are evaluated at the wrong positions. Surface patches are all laid flat on the XY plane through the origin. Also, if reading a file throws, the iModel is never closed. Imported shapes should sit where the file puts them, and the file should always be released.

The import reads classes and elements between opening and closing the iModel, but `iModel.Close()` sits at the end of that straight-line block. Any exception stops it from running. For example, `mClassPropertyMap.Add` throws on a duplicate class name, and `ProcessElement` can fail on bad geometry. Either way the file stays open. I'll wrap everything after the null check in try/finally so the close always happens. The class map, element loop and progress reporting stay exactly as they are.

The curve evaluators have several independent faults. The line segment normalizes its direction before scaling by t, so t = 1 lands one unit from the start rather than at pt1. The direction must keep its full length. The line string has the same normalization problem, and more. It stores each segment's own length in `positions` instead of the running total. It never advances `pos1`, so every segment is measured from the first point. It compares the raw `t` against positions when it should use `adjustedT`. It has no `break`, so a later segment can overwrite the result. I'll fix all of these together, and let the last segment take any parameter that runs past the end. The curve chain clamps t = 1 onto the last sub-curve. It then takes the local parameter as `(numCurves * t) % 1.0`, which is 0, so the chain's end maps to the start of its last curve. Subtracting the clamped index instead gives local 1 there.

The B-spline sampler has two faults. It divides the accumulated point by the square of the summed basis. For a rational curve the point is the weighted sum divided by the sum of weighted bases, not by its square. Separately, the order-1 step in `CoxDeBoor` uses a closed interval. A parameter sitting exactly on an interior knot therefore counts in two spans and inflates the sum. I'll make it half-open. I'll close it only when the upper knot is the last one, so u at the very end still scores 1 and the endpoint doesn't collapse to zero. Repeated end knots need thought here: with a clamped knot vector several spans end on the last knot. The recursion's zero-width terms should absorb that, but a test at u = 1 should confirm it.

The sweep builds each section by rotating the base about `direction` relative to the first base vertex. It never moves the section along the rail, so every section sits on top of the first. I'll evaluate the rail position at 0 once and at each u. Then I'll add the offset from the start. This reuses the curve evaluators, so it depends on the fixes above. Two angle branches also have the wrong sign. A right-handed turn about X carries Z to (0, −sin, cos), and one about Z carries Y to (−sin, cos, 0). So those branches need `Atan2(-tangent.Y, tangent.Z)` and `Atan2(-tangent.X, tangent.Y)`. The Y branch is already right.

Surface patch faces are built on a plane through `Vector3.Zero` with normal `ZAxis`, whatever the vertices are. An upright patch gets a plane that doesn't contain it. I'll build the plane from the first vertex and `Functions.CalculateNormal(verts)`. `FirstOrDefault` on an empty list would give a zero origin. That's probably harmless because no loops would exist then, but it still needs a look.

Tests should pin each fix down. A rational quadratic quarter circle with middle weight cos 45° should keep every sampled vertex at radius 1000. A two-point base swept along an L-shaped line string should have each section start on the rail at its arc-length fraction, square to the rail on its right. An upright patch should get its own plane. The existing plant import will probably change its bounding box, since swept and curved shapes move. Its expected minimum point needs updating rather than keeping the old value.